When a batch update on the observable collection replaces or removes items, it still announces a single Add, so a bound list view inserts rows that are not really new. Listeners need notifications that match what actually changed, and Add events should carry exactly the inserted items.

Both batch methods in NMObservableCollection set SuppressEvents, do their work, then in the finally block raise one Add event built from `items` and `index`. For the second method the comment admits that items were also replaced or removed, yet it still reports Add. A listener that inserts NewItems at NewStartingIndex ends up with a wrong or duplicated picture. There is no single Add, Replace or Remove that describes a mixed batch, so I raise Reset instead and update the comment to say why. Listeners then reload from the collection.

In the first method the Add event passes `items` straight through. That probably ties the event's NewItems to whatever the caller handed in, which could be lazy or could change after the call. Passing `items.ToList()` gives listeners a fixed snapshot of what was inserted. I still need to check that System.Linq is in scope. The class summary should say "change event" rather than "Add event". A test should page search results and check that the items seen through Add events equal the newly appended items from index 30 onward.